In ContractSearchDataSource, the text-type and schedule-type lists are limited by the user's business units through a call to `session.Options.akn()`. That name does not say what it returns. Elsewhere in the code, calls on the options object are being given readable names. This class should read the same way, so anyone maintaining the contract search can tell at a glance that these lists are scoped to the user's business units.

The data source builds three lists, each scoped by the user's business units. The "NumericTypes" list and the "NonNumericTypes" list each pass `session.Options.akn()` into `AddContractTextFilter`. `ScheduleType2` passes the same call into `ApplyBusUnitSecurity`. The name `akn` is unclear. Only the comments ("Text types used by the user's contracts", "limited by the user's business units") say what it means. Other callers now use `GetBusinessUnits()` on the options object where they previously called `akn()`: `SecUserList` in AssignedRenderer, `SecurityGroup` in SecurityGroupSelectionPage, and the users filter in ContractSearchPage. So I point these three calls at that name too.

This is only a rename at the call sites. The arguments passed alongside (`session.Options`) and the filters that follow stay as they are: `FilterByEntryModeEqual`, `FilterByEntryModeNotEqual` and `AddSimpleDateFilter`. Nothing about scoping should change. I should search the project for any remaining `akn()` callers so the build stays consistent. The other files use `CType(..., EntityList)` around this call. Here the value goes straight into the filter methods, so those methods probably already accept what it returns, but that needs a look. A test should confirm that a user limited to certain business units still sees the same text and schedule types as before.